In the evaluation build, starting an app from the menu is meant to show the trailer page first, then the LED page once the trailer's wait ends. Today the LED page appears straight away instead. The trailer should stay on screen until its wait finishes.

When the start button is pressed, the handler navigates to TrailerPage.xaml if three things hold: AppsMode is set, TrailerCount is not 30, and IsEvaluationProgramm is true. It then navigates to PageLed.xaml unconditionally. So in the trailer case two navigations are issued back to back, and the LED page lands on top of the trailer. The trailer's wait never shows, and it probably leaves a stray page in the back stack. Since TrailerPage is supposed to move on to the LED page itself when its wait ends, the menu should issue only one navigation. I will merge the nested checks into one condition and put the LED navigation in an else branch. TrailerPage's own navigation to PageLed still needs a look to confirm it happens.

A test should start a trial app with TrailerCount at 29 and check that it stays on TrailerPage until the wait ends, then reaches PageLed. With TrailerCount at 30, it should go straight to PageLed.